The color-selection code in ColorSelectionUI uses misleading names. The saved value is called "mode" and "md" even though it is a color index, and the loop variable is "aMSpinnerCanvas". Readers may take it for a game-mode setting. Rename these so the code says what it holds, with no change in behavior.

Right now saveSelectedColor takes a parameter named mode, stores it in mSelectedColor and writes it to PlayerPrefs under "mSelectedColor". onColorSelect reads ColorIndex from the clicked button's ColorSelectionButton into a local named md. It passes that to saveSelectedColor and then to OnColorSelected on each entry of mSpinnerCanvas, using a loop variable called aMSpinnerCanvas. The names probably come from copying a mode-selection screen, and they hide the fact that this value is a color index.

I will only rename: mode and md become color, and aMSpinnerCanvas becomes spinnerCanvas. The PlayerPrefs key, the static field, the method signatures' types and the loop semantics stay the same. That includes the comment's note that an empty array notifies nothing and a null array throws. A parameter name in C# only matters to callers that use named arguments, so I still need to check for any call like saveSelectedColor(mode: ...). No test needs changing beyond confirming that the saved value and the canvas notifications are unchanged.